When a visit form that has already published a visit is reused for a new, unpublished visit, the "published" banner stays on screen next to the slide-to-publish slider and the warning. An unpublished visit should show only the slider and warning, without the banner.

When the view is given a visit that is not published, the branch for !Visit.IsPublished already undoes part of what SwitchToPublishedState does. It sets SlideToPublishSlidingBoxControl and InfoTextReadyToPublishStackLayoutControl back to opacity 1 and clears InfoTextLabelControl's text. SwitchToPublishedState also shows PublishedStackLayoutControl, though, and nothing here hides it again. So the same form instance, after publishing and then being handed a new visit, keeps showing the banner. The fix is to set PublishedStackLayoutControl.IsVisible to false in that same reset block and to extend the comment to say so. Keeping every undo of the published state in one place is clearer than hiding the banner somewhere else. I should probably check whether SwitchToPublishedState changes anything more that also needs undoing.

A test should publish a visit, go back, start a new visit in the same form, and then assert that the slider is present and the published banner is not.